On this product grid screen, the three sort actions each re-sort the whole spread: by product number then name, by name, specification and number, and by barcode then number. That includes the totals row at the bottom. After any of these sorts, the totals row ends up somewhere in the middle of the product rows, wherever its key values happen to fall, instead of staying at the end. Users then read the list wrongly or have to hunt for the totals. Sorting should reorder only the product rows and leave the totals row last.

Each of the three sort handlers fills a key array and an order array with grid column numbers and ascending flags. It then calls vaSpread1.Sort over the block from row 1, column 1 to vaSpread1.MaxCols, vaSpread1.MaxRows, sorting by row. Because the range reaches MaxRows, the final row is included. That row holds the totals, so it gets compared on the same key columns as the products and moves to wherever its values land.

The simplest fix is to end the sort range at vaSpread1.MaxRows - 1 in all three calls, so the last row is never touched. I could instead remove the totals row before sorting and re-add it afterwards, or recompute it after the sort. That would be more code and would risk losing formatting on the totals row. Narrowing the range is enough, provided the totals row really is always the last row when these handlers run. Whatever fills the grid probably appends it last, but I should check that. I'll also extend the comment above the key arrays to say the sort stops above the last row on purpose.

Edge cases: if the grid has only the totals row, the range ends at row 0. If it has one product row, the range covers a single row. I need to check how the spread control handles a range that ends before it starts. If the totals row is ever left out, the last product row would be silently dropped from the sort. A test should load several product rows plus totals, run each of the three sorts, and check two things: the product rows come out in the expected key order, and the final row is still the totals row with its values unchanged.